The private field holding the EPD heartbeat monitor job is misspelled as `_monitorThead`. It should read correctly so the code is easier to search and less jarring to maintain. Nothing about how the monitor runs or stops should change.

Today the periodic heartbeat monitor is stored in a private field named `_monitorThead`, which drops an "r" from "Thread". The field is used in three places in this class. It is declared next to the Chinese summary comment about the EPD heartbeat monitor. It is assigned the `PeriodicJob` with a 100 ms period, named "EPDMonitor". It is stopped with a null-conditional call in `Terminate` before the Notify and Trigger handlers are unhooked. Searching for "monitorThread" misses it, and the typo spreads if anyone copies it.

I rename the field to `_monitorThread` at all three sites and change nothing else. Because the field is private, a straight rename is enough. No property or alias is needed for callers. I still need to check quickly that nothing reaches the field by name through reflection or a string. No behavioural test is needed; the proof is that the project builds and the monitor still starts and stops the same way.